The hint test finishes the level by calling `panel.Submit()` and `LoadingScreen.ProceedToNextLevel()` directly, which skips the buttons a player actually presses. The test should drive the story panel's OK button and the "tap to continue" label the way a player would. That way it fails whenever those buttons stop being wired to their actions.

Right now the test asserts that the FlowerDragon trigger is not yet KilledDragon. It then calls `panel.Submit()` and animates `CloudClosing`. After checking the triggers it calls `ProceedToNextLevel()` on the loading screen. It never touches the UI objects, so a broken button binding or a missing object would go unnoticed. I'll use `Program.Command("click tellStoryPanel/okButton")` instead, the same way the other tests click through `Program.Command`. The level-transition calls are not the thing under test here, but they still need to go through real input.

The edge case is timing. The tapToContinue label probably only appears once the loading screen has come up. So I'll wait with `Play.Seconds(1)` before clicking "tapToContinueLabel", then keep the existing 5 seconds and the assertion that the scene is Level2. The test scene setup probably needs those objects to exist with the expected names and paths, and that still needs a check. The test should pin down that the OK click records both triggers and that tapping the label loads Level2.